In the GPS HUD arrow texture generator, the value measuring how far a row is up the texture is named as if it counted from the top, when it actually counts from the bottom. This contradicts the comment and misleads readers. The name should match its meaning, with the drawn arrow unchanged.

The generated triangle is built row by row. For each row, `fromTop` is computed as `(y + 0.5f) / size`, so it grows with `y`. With Unity texture rows starting at the bottom, that is the fraction up from the bottom row. The half-width `(1f - fromTop) * 0.5f` is widest at row 0 and shrinks to nothing at the top. That matches the comment about the base sitting at the bottom row and the tip at the top row. The second clamp fades alpha where the value is near 0.08, which is the bottom edge the antialiasing comment mentions. So the math is right and only the name is wrong. Anyone reading `fromTop` would expect the opposite orientation and might "fix" the formula into an upside-down arrow.

I am renaming the local to `fromBottom` where it is declared and in both places it is used: the half-width, and the bottom-edge fade inside the alpha product. I am leaving the arithmetic alone. Rewriting it to measure from the top would change the output. The rename is local to this loop, so nothing outside it needs to change. A check that the texture produces byte-identical pixels before and after would confirm that the behavior is preserved.